After the employee-record and entitlement-code popups close, the handlers that read the chosen items no longer get typed records from the message collections. The selections (marked employee records, chosen JogcimKod values) must still be picked up correctly.

The two handlers loop over msg.DolgAlkRecords and msg.KivJogcimRecords with var. The first clears KijeloltDolgAlkIdk and keeps only the records still marked when the popup closes. The second runs only when DialogResult is true and copies each item's JogcimKod into m_Par.KivalJogcimek. With var, the element type comes from the collection's declared type. As the message classes change elsewhere, those collections are probably exposed as a less specific or non-generic type. Then var would yield object, and accesses like item.JogcimKod stop compiling.

I'll give the loop variables explicit types, MarkableDolgAlkRecord and EditableJogcimRecord. The foreach then casts each element, and the loop bodies stay as they are. This is less intrusive than adding Cast<T>() or changing the message types back. The catch is that an element of any other type throws InvalidCastException at runtime, so whatever fills these collections should still be checked to add only these record types. A test should confirm that only the marked records end up in KijeloltDolgAlkIdk. It should also check that confirming the Jogcim dialog fills KivalJogcimek with the chosen codes, while a false or null DialogResult leaves it untouched.